When I upload a company logo and the file can't be decoded as an image, I get an error. Right after it, though, a "Logo uploaded successfully" message appears, and the bad bytes are still held as the pending logo. Clicking Save Company Information would then store them. A failed upload should leave nothing pending and should show no success message.

Right now the upload handler reads the file into `_newLogoData` and then calls `DisplayLogo`. `DisplayLogo` catches any decoding exception and shows its own "Error displaying logo" box. But it returns void, so the caller has no way to know it failed. The handler then carries on and shows the success box, and `_newLogoData` still holds the undecodable bytes, ready for the next save. The existing comment in the handler even describes this behaviour.

I'll make `DisplayLogo` return a bool: true after the logo info text is set, false in the catch. The error box stays in `DisplayLogo`, so the caller doesn't show it a second time. In the handler I'll read the bytes into a local, return early if the display fails, and only then assign `_newLogoData` and show the success message. This way a bad file also no longer wipes out a previously chosen pending logo. Other callers of `DisplayLogo` probably ignore the return value and still compile, but they need a look. A test should pin down that a non-image file leaves `_newLogoData` unchanged and shows no success box, and that a valid image still sets it.